Sub-batch quantities and BOM listing are getting out of step. When more quantity is imported into an existing sub-batch, its total quantity goes up but its remaining quantity does not, so the sub-batch shows less available than it really has. When a sub-batch is deleted, the parent batch is adjusted in a way that does not match how it was charged when the sub-batch was issued. Separately, the configuration BOM list shows every part in the master part table when no search text is entered, instead of only BOM entries. All three should stay consistent.

Today, when an import finds an existing sub-batch, the update against mes_main.dbo.pack_material_lot only does lot_qty += count. lot_qty_remaining is left alone, so after a second import the sub-batch reports a total that its remaining can never reach. The fix is to raise lot_qty_remaining by the same batch.Count in the same statement. The same kind of update exists in another module as a parameterised query keyed on orig_batch_nbr. It has the same gap and needs the same fix, or the two import paths will diverge.

HandleDeleteBatch currently credits surplus_qty on batches_OriginBatches with the sub-batch's lot_qty_remaining. I think the parent's issued total, originIssue_qty, is what gets charged when sub-batches are created. Deleting a sub-batch should reverse that charge, so I subtract the sub-batch's full lot_qty from originIssue_qty. I still need to confirm how surplus_qty relates to originIssue_qty: whether it is derived or stored. If it is stored on its own, leaving it untouched on delete may still be wrong, and I should check where it is read before relying on this. Using lot_qty rather than the remaining quantity matters when part of the sub-batch was already consumed. The issue being reversed is the whole amount originally allotted.

ListConfigBom only adds part_type = 'BOMID' inside the search branch, so an empty search returns every row of master_part. I move that filter into the base query and let the search clause append with "and". AntiInject still runs on the search text before the string is built. The LIKE clause stays the same.

A test should import a sub-batch twice and check that lot_qty and lot_qty_remaining both rise by the count each time, through both import paths. It should delete a partly consumed sub-batch and check that originIssue_qty drops by the full lot_qty. It should also call ListConfigBom with an empty search and confirm that only BOMID rows come back, and with a search and confirm the results are still limited to BOMID.